When a frame page is rendered, the root widget never gets to say what kind of document the page is. A root that is a frameset still comes out as an ordinary framed page, when it should be written without a body. The root needs to decide the page's type before its content is written.

Today renderFrame names the form after the frame, lets the style manager dress the page, and works out the window size from wWidth and wHeight in iParams, falling back to the root's own size. It then calls render with a freshly built FILL CATPosition. Nothing asks the root about the document as a whole, so a frameset root gets the same page shell as any frame. I want to look up the root's "html" extension as a CATHTMLWidgetRenderer and, when there is one, call renderDocumentRoot with this frame, the writer, the root and the position, before the normal render. I build the position once and pass that same object to both calls so they agree on the size. A root with no html renderer keeps today's output. I could instead special-case framesets inside render, but that would put per-widget knowledge in the frame renderer. It is better to let the widget's own renderer own this choice.

renderDocumentRoot does not exist yet, so CATHTMLWidgetRenderer needs it, probably as a no-op by default, with a frameset renderer overriding it. The header comment should mention the new step. A test should pin two cases: a frameset root produces a page with no body, and a plain root produces the same output as before. It should also check that a posted wWidth/wHeight reaches both calls as the same position.